In the lightbulb chase animation of the modal dialogue, the variable that sets how many bulbs fit in one chase cycle is named `wpm`. That name suggests "words per minute" and misleads readers. It should be renamed so its meaning is obvious, with the animation behaving exactly as it does now.

In `startLightbulbSeqeunce`, a local float named `wpm` is set to 3.5. It is used twice, in the interval each bulb waits before its glow sequence starts: `offset + (timing + offTime) / wpm * (count % wpm)`. The comment above that call already explains the value as a cycle length, with delays stepping by 0.7 / 3.5 and wrapping every 3.5 bulbs. So the number means bulbs per chase cycle, and the name `wpm` says nothing about that. It reads like words-per-minute, probably a leftover from other timing code.

I'm renaming it to `bulbsPerCycle` in both places. This is a plain identifier rename inside one method, so the value, the arithmetic and the non-integer modulo wrap all stay the same. The existing comment stays accurate. Nothing outside the method refers to the local, so nothing else has to change. There is nothing new for a test to pin down. If anything, a check that the per-bulb delays are unchanged, such as bulb 4 still waiting 0.4 seconds, would confirm the rename changes no behaviour.